When loading the company list from the database fails, the empty result gets cached and is served on every later access until someone forces a refresh. A failed load should not stick. The next access should try the database again so the company list can recover on its own.

Today the loader returns m_dicCompanies when the query comes back null, has null Tables, or has zero tables. From the existing comment, that field has already been cleared to an empty dictionary by then. So the empty dictionary stays as the cache, and probably every caller sees no companies until an explicit refresh. The cache check probably treats a non-null m_dicCompanies as "loaded", so one transient failure poisons the cache for good.

The fix is to set m_dicCompanies back to null in each of the three failure branches and return a fresh empty Dictionary<int, Company>. Callers still get an empty, non-null result, and nothing is kept. I could return null instead, but callers probably iterate the result without checking, so a new empty dictionary is the safer contract. Because the result is a fresh instance, callers can't write into the cache through it. The old-database restore in the finally block is unchanged. A test should make the query fail once and check that the result is empty. It should then let the query succeed and check that the next access reloads real data without a manual refresh. I still need to check that the access path really reloads when the field is null.